The date-wise GST tax split-up of goods and services (the tax-wise report, report key 7, filter key 3) loses data when two tax rates round to the same whole number. For example, a bill with one goods line at 2.5% and one service line at 3% should show separate taxable, CGST, SGST and IGST columns for each rate. Today those rates collide into a single set of columns, so the figures come out wrong or the report fails. Each distinct rate needs its own columns, so that fractional GST rates are reported correctly.

The DAL builds the tax split-up query dynamically. For each distinct SalesTaxRate it adds conditional sums to strGoodsRateColumns and strServiceRateColumns, such as SUM(CASE ... SalesTaxRate WHEN rate THEN ItemNetAmount ELSE 0 END). It aliases them TaxableAmount, CGSTAmount, SGSTAmount and IGSTAmount plus a suffix. Then strTaxColumn sums those into SumOf... columns. The WHEN clause uses the raw rate, but the suffix is dblRate.ToString("0"), which rounds. So 2.5 and 3 both produce "3". The inner query then carries two columns with the same alias, and the outer SUM(TaxableAmount3) cannot tell them apart. At best the two rates get lumped into one column. More likely the query is ambiguous or the DataTable ends up with duplicate names.

My fix is to compute the suffix once per rate as the full rate in invariant culture, with the decimal point replaced by an underscore, so 2.5 becomes "2_5" and 3 stays "3". I would use this one string everywhere the alias appears: the summary sums and both the goods and service parts. The outer names must match the inner aliases exactly. Using invariant culture matters because on a machine with a comma decimal separator the text would not contain a point to replace. The comma would also be an odd character inside an identifier. I considered keeping the rounding and de-duplicating the rates instead, but that would merge tax that is legally distinct. Raising the precision to something like "0.0" would only move the collision to a finer rate. The SQL literal in WHEN still takes the raw dblRate. I'm leaving that alone.

Anything that reads these columns by name, such as report layouts or export code expecting SumOfTaxableAmount3, probably needs a check. Whole-number rates keep the same names, so only fractional rates change. Rates that compare equal as doubles get the same column, which is right.

The test should set up one sales head with a goods line at 2.5% on 100 and a service line at 3% on 200. It runs the report for April, asserts a single day row with SumOfItemNetAmount 300, and confirms there are exactly two SumOfTaxableAmount columns holding 100 and 200. That proves the two rates stay apart.